The character item scroll view goes stale in a few situations. When an item is removed on the early-return path, the list count and displayed rows do not change until something else triggers a refresh. Rune slots 0 and 3 are not grouped with necklaces and rings as jewelry, so they get the wrong inventory category. And when the inventory has no matching entries, the current inventory type is left over from the previous sort. The list should update immediately on removal, treat those rune slots as jewelry, and always reflect the selected slot's category.

Right now the early-return branch finds the matching entry, breaks out of its search, and returns. That happens before the code further down that updates `currSkillItemMaxCnt` and refreshes the list view. The existing comment admits it: callers only see the removal on the next refresh. So `sortItemList` has already changed, but the count the list view relies on and the rows on screen still describe the old list. The user sees a ghost row, and its index may now point past the end of `sortItemList`.

I don't want to restructure the method so this branch falls through to the common tail, because the code below it rebuilds the whole list and I don't want that cost or side effect here. Instead, just before the return, I set `currSkillItemMaxCnt` from `sortItemList.Count` and call `ListView.Refresh(0)`. I guard the refresh with a null check, because this can run before the view is wired up. The old comment gets replaced so it no longer describes deferred behaviour.

The second problem is classification. The switch that maps `E_ITEM_EQUIP_POSITION` to `tempInvenType` puts `ITEM_ACCESSORY_NECK` and `ITEM_ACCESSORY_RING` under `INVEN_TYPE.JEWELRY`, but has no case for `ITEM_EQUIP_RUNE_0` or `ITEM_EQUIP_RUNE_3`. Those positions therefore end up in some other branch, probably a default. I add both rune positions to the jewelry group there.

The third problem is `currInvenType` during the sort. It is only assigned inside the inventory loop, once per iteration and regardless of whether the item matched. The loop skips entries beyond `mInventoryInfoSize` even though the array is longer. So when the inventory is empty, or no entry reaches that assignment, `currInvenType` keeps whatever the previous sort left. I could try to move or remove the per-iteration assignments, but I don't want to disturb the loop's existing branching. Instead, I derive `currInvenType` from `tempresultItemClassType` before the loop, using the same grouping as the other switch. Armor, shoes, gloves and headgear map to `ARMOR`. Necklace, ring and the two rune slots map to `JEWELRY`. Weapon maps to `WEAPON`, and anything else maps to `ETC`. The in-loop assignment still runs when the loop has entries, so nothing changes for a non-empty inventory. I update the nearby comment to say the value is also set before the loop. The two switches now duplicate the grouping, so I need to keep them in sync, and I'll check that no other place maps these positions to `INVEN_TYPE` without the rune slots.

Tests should cover three things. First, removing an item through the early-return path immediately lowers `currSkillItemMaxCnt` to the new `sortItemList.Count` and refreshes the view, and it does not throw when `ListView` is null. Second, selecting rune slot 0 or 3 classifies the slot as jewelry. Third, sorting with an empty inventory sets `currInvenType` to match the selected slot rather than the previous one.